Three problems in the printer command form. First, if the saved settings start with an empty model (the file begins with a comma), the whole line is ignored on read, so the saved manufacturer, SN length and display model are lost. Second, the serial-number length check runs whenever a length is typed, even when the SN length option is not ticked, so users get blocked by a rule they turned off. Third, any error while writing fails silently: no command goes out and no message appears. Saved values should survive, the check should follow its option, and failures should be reported.

The read path checks the trimmed file text but uses the untrimmed text, and only if the first comma is at an index greater than zero. Otherwise it splits ",," and gets three empty fields. That test was meant to catch a file with no comma at all. It also rejects a file whose first field is empty, because then the comma is at index 0. The model can legitimately be empty, since the write path saves cmbPrinterName.Text.Trim() as-is. So I will change the test to "a comma exists at all", which is index >= 0. The fallback to ",," still covers an empty or comma-free file, so xpx[0] and xpx[1] stay present. xpx[2] and xpx[3] keep their existing length guards.

In the write path, the length comparison depends only on checkPrintSN plus non-empty SN and length boxes. It ignores chkSNL, so an unticked length option still produces MyResources.SNLengthErr. I will add chkSNL.Checked to that condition and leave the comparison itself alone. I could have cleared txtSNL whenever the box is unticked instead. I am not doing that, because the length is saved to the file and should be kept for when the user turns the option back on.

The write block ends in an empty catch. An unparseable txtSNL makes int.Parse throw, and so does any other failure. Today all of these vanish without a word. I will show ex.Message there, and the comment about the parse failure has to say so. One side effect is that every exception in this block now surfaces, which is the point.

Tests should cover:
- A save file like ",Maker,8,Model" restores the later fields.
- A file with no comma still reads as empty fields.
- With chkSNL unticked, a mismatched SN length gets through.
- With it ticked, a non-numeric length shows a message instead of doing nothing.